The start-flow tests leave two behaviours unchecked. When the area server cannot be reached at launch, the player should get a system-prompt box that explains the network failure. It should have only a reconnect button, no cancel, and be modal. Pressing reconnect once the server is back should lead on to the login entry screen. Also, the empty-account warning toast should disappear after a few seconds instead of staying up. Both need covering so they do not regress.

The existing login test types an empty account, clicks Login and checks for the "不要懒,输入账号会好点" hint. It never checks that the hint sits inside the waiting panel or that it goes away. I want to also assert that "Waiting(Clone)" is on screen, then wait 3.5 seconds with host.Wait and assert the hint text is gone. That pins the toast's lifetime without depending on exact internals.

For the unreachable server I need a launch that fails to connect. The simplest approach in the test is to rewrite config.txt under UNITY_DATA_PATH's asset bundle folder so the port line becomes port=1. I then start a Host, passing false as its second argument, and wait up to 45 seconds for DialogMessage(Clone). The timeout is generous because the connection attempt probably has its own timeout and maybe retries. The screen should show the title 系统提示, the exact failure message, the 重新连接 button, "PopModal", and no "Cancel".

To simulate the server coming back, I set GameConfig.areaServerPort to ServerPort() directly rather than editing the file again. This assumes the retry reads that field, so I still need to confirm it does. After a short wait I click DialogMessage(Clone)/OK, then expect Enter to appear within 10 seconds and the dialog to be gone. Editing config.txt in place could leak into other tests, so I still need to check that the fixture's setup or Dispose restores it.